When style JSON is deserialized, nested drop-down options, list items and list options should all be read by one shared set of readers, whichever style reader meets them. Today those readers are private to a single class. Other style readers cannot reach them and call other copies instead, so the same JSON may be parsed in more than one way. The wanted outcome is one consistent behaviour.

Right now ReadDropDownOption, ReadListItem and ReadListOptions are private static in their class. Other readers cannot call them. The array loops that handle StartObject elements call an unqualified ReadListItem or ReadListOptions, which resolves to whatever copy their own class has. The alignment property calls StyleJsonReader.ReadDropDownOption. I want every caller to route to StyleJsonReader2's versions. These keep the framing contract: they handle the TokenType.None start, report a non-object as null, and finish on the object's EndObject so the caller's loop moves to the next sibling.

I'll widen these three to internal and not public. That keeps them inside the assembly and adds no API surface. ReadCellButtonOrDropDownDecoration in another reader gets the same treatment. Callers then qualify with StyleJsonReader2. Any leftover duplicate private readers probably need a look to see if anything still uses them.

Tests should feed arrays that mix objects and nulls to the list-item and list-options paths. They should also feed an alignment drop-down object followed by a sibling property, and check that the reader ends on the right EndObject and the sibling is still read.